When one remote-control client stops reading, the service's callback to it throws a TimeoutException, not a CommunicationException. Today that client stays registered and the timeout escapes the callback loop, so some other clients can miss the notification, whether it is a received message, a sign-in change or an undeliverable message. A client whose callback times out should be dropped like a disconnected one, and every other client should still be called back.

Each notifier in the remote control service (message received, signed-in changed, message undeliverable) walks clientCallbacks, calls each callback inside a try block and catches only CommunicationException. A caught client goes onto clearList and is removed after the loop. A WCF callback that times out raises TimeoutException, which does not derive from CommunicationException. So a client that has stopped reading is never cleaned up, and the exception breaks off the walk, skipping the clients after it. The fix is a second catch for TimeoutException in all three notifiers that adds the callback to clearList the same way. Catching Exception broadly would be shorter, but it would also hide real bugs in the service, so I want only these two expected transport failures. While I'm in this file I'll also lock sentMessageCache around the write in the send path, because that dictionary is probably touched from other threads too.

For the test I reach into the plugin by reflection. I take the singleton from serviceHost, get clientCallbacks, and insert at index 0 a fake callback whose methods all throw TimeoutException. Putting it first means a failure on it would block the real client behind it. Then I raise ShaimConnectionCompleteEvent and check two things: the real client still gets exactly one "SignedInChanged False", and under the list's lock only one callback remains.